When a user edits an existing route pattern and moves it to another partition without changing the pattern text, no duplicate check runs. The save goes through even when that partition already holds the same pattern. A pattern should be rejected as already registered whenever its text or its partition changes into a clash, and this should hold for the other address and pattern dialogs too.

Right now the route pattern validation calls Common.IsInUseAddress only when tbRoutePattern.isChanged() is true. Otherwise oResult stays at arNotDuplicate. The later block that shows "Already registered routing pattern" also repeats the tbRoutePattern.isChanged() guard. The skip exists so that re-saving an unchanged entry doesn't clash with itself. However, the lookup uses sPartition taken from cbPartition, so changing only the partition is a real change that goes unchecked. I'll widen the lookup condition to tbRoutePattern.isChanged() || cbPartition.isChanged().

The duplicate branch then needs no guard of its own. oResult can only be arDuplicateInPartition if the lookup ran, so I'll test oResult alone. That is simpler than repeating the widened condition and can't drift out of sync with it. The translation pattern and attendant forms get the same treatment. The digit pattern, pickup, queue and park forms get the widened condition too.

Tests should cover three cases. Moving an unchanged pattern into a partition that already holds it must be blocked. Re-saving with neither field changed must still pass. Changing only the text to a duplicate must still be blocked.